Combining materials in the Forge has no test coverage in the game's UI test suite. I want a test that checks two things. A valid combination must reach the server once with the right material. Trying with too few materials must show a refusal popup and send no server call.

The test class drives a GameRun through taps and then checks the server calls and popups. The test before this one already follows that pattern for hero renaming. I'll write a matching test for the Forge's materials tab. I open place 12 and then tab 2. The tab should select by default the material with the most units to fuse, which is five of Material1. Tapping Craft should then send CombineMaterials with the id "Material1_1".

Next I select the second MaterialCard, Material2, which has only two units. A combination takes four. Tapping Craft again should bring up NotEnoughMaterialsPopup and must not send a second request. Assert.Single over the CombineMaterials calls covers both halves of that. The fixture data has to contain exactly these counts, so the game-data setup probably needs checking or updating. The forge screen itself has to do the count check on the client side before calling the server.